In ControllerSeneBegin.PosTarget, the local that holds the stored "MapMax" value is called dataPlayer. The name says nothing about what the value is. It should be named after the highest unlocked map, so the child-index arithmetic reads plainly. This belongs with similar naming cleanups across the game scripts, and behaviour must stay exactly the same.

PosTarget reads PlayerPrefs "MapMax" with a default of 1 into a local named dataPlayer. It then uses dataPlayer-1 twice as a child index under objectSelectMap. The first use moves objectTarget onto that child's position. The second sets that child's SpriteRenderer sprite to spriteMapTarget. Someone reading dataPlayer-1 has to look back at the key string to learn that it is the highest map reached. I'll rename the local to mapMax so it matches the key it comes from. That makes the zero-based offset obvious: map numbers start at 1, child indices at 0.

The rename is purely local. The PlayerPrefs key, the default of 1, both GetChild calls and the offset comment below stay as they are. No other code refers to this local, so nothing else needs touching. Renames in other scripts, such as isPause to isRunning and t1 to timeNextEscape, are separate edits. A test should show the same behaviour as before: with no saved "MapMax" value, the target sits on the first child, and that child shows spriteMapTarget.